The built game scene gives the fake air engine no interact button. A player standing beside it, where a new game starts, has no way to open its dialog (index 14) to begin rebuilding the air engine. Tests also have to call the dialog directly instead of going through the button the player would use.

Right now the scene builder creates the FakeAirEngine root and fills its fire, audioSource and light slots, but builds no UI for it. The only route into dialog 14 is a direct Dialog.instance.Display call, and the exploring test uses exactly that. I want the real path instead: an InteractButton under a small InteractCanvas on the fake engine, with a DisplayDialog whose dialogIndex is 14 and whose button field points at its own Button. An OnTriggerEnterActivateObject on the engine then shows that button when the player walks up.

I'll leave the button active when the scene is built, as the docks' buttons are. A new game starts beside the engine, so the player may never trigger an enter and the button would otherwise stay hidden. The test should find the DisplayDialog under FakeAirEngine and check that it is active in the hierarchy. It should then invoke its onClick, assert that Dialog.instance.index is 14, and carry on into the cost popup and the rebuild.